On systems where the directory separator is not a backslash, playlist names in the select-playlist list come out wrong. The code takes the last backslash-separated segment of a playlist file path, so it gets the whole path. Playlist names should show correctly ("Rock" for Rock.upl) on any platform.

Right now SelectPlaylist splits lPlaylistFile on "\" and takes the last element of lArrayPath. It then drops the last four characters with Strings.Left to strip ".upl", and compares the result with lPlaylist. If the runtime's directory separator is "/", the split finds no backslash. The "last part" is then the whole path minus four characters, so the name is wrong and the comparison with lPlaylist is probably never equal for the expected value. The Playlist class has the same Split logic, and frmMain builds image paths with hard-coded backslashes, so this is a cross-platform issue in several places.

I could switch to IO.Path.GetFileNameWithoutExtension. Instead, I'll keep the existing split-and-trim shape, consistent with Playlist, and normalise the separator first. I replace IO.Path.DirectorySeparatorChar with "\"c before splitting. On Windows this changes nothing. One caveat: a literal backslash inside a Unix filename would now also act as a split point. A test should check that a path like ".../playlist/Rock.upl" yields "Rock".